In the time picker's scroll-state handling, which snaps the hour and minute wheels back inside MinTime and MaxTime, the local variable holding the active LinearLayoutManager is misspelled "manger". The typo makes the snapping logic harder to read and search. I want it spelled "manager" everywhere in that method. This is a readability fix only, so the picker's behaviour must stay exactly the same: which wheel is checked, the visible-position lookups, and the smooth-scroll targets used when a selection goes past the limits.

The method starts by choosing a layout manager and a RecyclerView, depending on whether the hour wheel or the minute wheel is scrolling. It stores them in a local called "manger" and in rv. When the scroll state is RecyclerView.ScrollStateIdle, it calls FindFirstVisibleItemPosition and FindLastVisibleItemPosition on that manager. It then compares the selected value with min and max. If the value falls below the minimum, it calls SmoothScrollToPosition with selected + 1. If it goes above the maximum, it calls it with selected - 1, or with selected itself when selected is 0. Every one of those calls goes through the misspelled local.

The name is local to this method, so I can rename it in place. Nothing outside the method can refer to it. I'm not changing the type, the branch that assigns hoursLayoutManager or minutesLayoutManager, or any of the position arithmetic. The point is to fix the spelling without touching the clamping rules. I'll rename every use: the declaration, both assignments, the two Find calls, and the two SmoothScrollToPosition calls. If I missed one, the build would fail because of an undeclared identifier, so the compiler will confirm the rename is complete.

The only edge case is a clash with an existing name. I should check that no field or property called "manager" is in scope. If one were, the new local would shadow it silently. Behaviour is unchanged, so no new test is needed. Any existing tests that scroll past MinTime or MaxTime should still pass and snap to the same positions.